The "Deaths" count stored in PlayerPrefs is wrong whenever the "You are About to Die" ad offer appears. It keeps climbing for as long as the offer is on screen, so one near-death shows up as many deaths. Each time the player drops below 25 hit points and the offer opens, the stored count should go up by exactly one, so the statistic can be trusted.

Right now `Update` sets `offerHealth` to true on every frame that `FPSPlayerComponent.hitPoints` is below 25. `OnGUI` reads "Deaths", adds one, writes it back and calls `PlayerPrefs.Save()` every time it runs with `offerHealth` set. `OnGUI` can run several times per frame and keeps running while the prompt waits for the player. So the counter grows with how long the offer stays up, not with how many times it opens. It also saves to disk on every GUI pass. Putting a one-shot flag inside `OnGUI` would just add more state. The clean trigger is the moment `offerHealth` flips from false to true. I'll add `!offerHealth` to the condition in `Update` and do the read, increment, save there, and drop the bookkeeping from `OnGUI` so it only draws.

Edge cases: at 0 hit points the comment says the reload wins over the offer. The increment still runs first on the frame the guard passes, and I think that is acceptable, since a death is still recorded once. Whether a second drop below 25 counts again depends on where `offerHealth` is cleared, probably in the "Yes! Save Me!" branch, and that still needs a look. The test should run more than one frame with the offer visible and then assert that "Deaths" is 1, so a per-frame or per-GUI-call increment fails.